The table definitions for the profile, day and month archives do not build. Their named arguments (timeSpan, recordsMax, archivePeriod) match no parameter on any TableInfo constructor. The three archives should be defined with exactly the same settings as intended, so that the project compiles again and the device's archives load as before.

The three DefineTable calls pass named arguments to TableInfo. Two of the names, isArchive and archiveType, match real parameters. The others do not: timeSpan, recordsMax and archivePeriod should be archiveTimeSpan, maxRowCount and rowLength. Other device files have the same problem with isTimeShifted, isMaster, maxItemsCount and dataBlockSize. Each file uses its own names, so renaming the constructor parameters cannot satisfy all of them. Passing the arguments by position is the consistent fix, and I am applying it across those files.

By position, Archive_Profile binds to the overload taking an ArchiveTimeSpan, two ints and an isArchive of true. Archive_Day and Archive_Month bind to the ArchiveTypeEnum overload with two ints. I keep the trailing 0 explicit so that rowLength stays 0. A shorter archive-only overload would probably fit Day and Month, but I leave that for now. The existing comment on 5 * 25 and 12 records stays accurate. A test should check that the project builds and that each table keeps its values: 30-minute spacing and 8 * 768 rows for the profile, 5 * 25 rows for day, 12 for month.